In the WCF server's event handlers that forward alarm and input state changes to the client callback, each handler first stores the converted DTO in a temporary variable and then passes it on. That extra step adds clutter and nothing else. The handlers should read more directly, and their behaviour must not change.

Three handlers do the same thing today. The area alarm state handler and the two input handlers (normal state and twenty-four-hour state) each take the UniqueId of the sender, cast to IntrusionArea or Input. They turn it and the event args into a DTO with ModelConverter.Convert or Convert24Hr, put the result in a local named dto, and then call the matching method on m_callback. The local is used only once, so I want to inline the conversion into the callback argument. A larger refactor would be a shared helper that wraps the try/catch. That would touch more than this cleanup needs, so I'm not doing it.

The order of evaluation and the error handling must stay as they are. The cast, the conversion and the callback all remain inside the same try block. An exception from any of them, including a null sender after the "as" cast, is still caught and still sets m_callback to null. Nothing else has to change. A test should check that each callback still gets the same converted DTO, and that a throwing callback still clears m_callback.